Two test classes each carry their own copy of the code that starts an external program, waits for it, and fails on a nonzero exit. One is hardcoded to `ip`. The other uses its own private helper. I want one shared way to run a program in tests, so the duplication goes away and failures are reported the same way.

Right now `Ip` in UdpMasterTests starts `ip` with `UseShellExecute = false` and waits for it. If the exit code is nonzero it throws an InvalidOperationException naming `ip` and the arguments. The documentation/generation test class has its own private `Run(program, arguments)` that does the same thing but asserts the exit code is 0 with `Assert.Equal`. I'll generalise the UdpMasterTests helper into an internal static `Run` that takes the program name. The error message will be built from the program plus the arguments. `Ip` just calls it.

The other class then drops its private `Run` and its `System.Diagnostics` using. Its `chmod` and `chattr` calls go through `UdpMasterTests.Run`. One behaviour change: a failed `chattr` or `chmod` now throws InvalidOperationException instead of failing an xunit assertion. The test still fails either way. The `chattr -i` in the `finally` block can still throw and mask an earlier failure, just as before.